The battle/army tabs at the bottom of the screen live inside the main menu, so they disappear when the player switches to the army (squad selection) screen. The tabs should stay visible on both screens, so players can switch back and forth, and stay hidden everywhere else, such as in game.

Right now ChangeTo deactivates every panel except the target and activates the target. The tabs are a child of the main menu, so their visibility is tied to that one panel, and the army screen has no tabs. I'll move the tabs out to their own top-level object and expose it as a bottomMenu field on GUIManager. The other option is to duplicate the tabs under both panels, but then their selected state has to be kept in sync between two copies. Instead, after activating the target, ChangeTo sets bottomMenu active only when the panel is MainMenu or SquadSelection.

The scene has to be rewired to match. Tests that address the tabs as MainMenu/BottomMenu now need the path BottomMenu/..., and because a tab's Selected marker now depends on its parents being active, those checks should use activeInHierarchy. A test should also check that BottomMenu is inactive once a match is in the InGame panel.